On Windows, when the Claude Code CLI is found on PATH as a .cmd or .bat shim, we launch it through cmd.exe /c. The system prompt is currently passed inline as a command-line argument. cmd.exe then reads that text as part of its own command line, so the prompt can be mangled or misread, and requests can break. Any system prompt, whatever characters or line breaks it has, should reach a batch-wrapped CLI intact. The behaviour for a directly launched executable should not change.

Right now the method builds an argument list for stdin mode. If the system prompt is not whitespace-only, it appends --system-prompt followed by the raw text. Only later does it compute isBatch, which checks whether cliPath ends in .cmd or .bat. The ProcessStartInfo then wraps batch paths in cmd.exe /c, because Process.Start cannot run those files directly (ERROR_BAD_EXE_FORMAT). The user prompt already goes over stdin. The system prompt is the one free-form text that still rides on the command line. Under cmd.exe that text is parsed by cmd's own rules, which differ from normal argv quoting, so arbitrary prompt text is not reliable there.

The CLI accepts --system-prompt-file. For the batch case I will write the prompt to a temp file from Path.GetTempFileName and pass that path instead. The path contains no prompt content, so cmd.exe has nothing troublesome to parse. I'll write the file as UTF-8 without a BOM so the CLI doesn't pick up a stray marker at the start of the prompt. I could escape the text for cmd.exe instead, but cmd quoting rules are fragile. A file avoids the problem entirely. I'll keep inline --system-prompt for non-batch launches so that path behaves exactly as before. This means isBatch has to be computed before the args list is built, so I'll move that block up next to the cliPath check.

The temp file has to be removed however the call ends: success, timeout, or cancellation. I'll add a finally to the existing try around waiting on the process. The one whose catch kills the process tree and throws OperationCanceledException. It deletes the file when the name is set and swallows IOException, so an IOException during cleanup never hides the real outcome. One gap needs a look: the file is created before the process starts. If anything between file creation and that try throws, such as a process start failure, the file may leak. The whitespace-only rule still applies in both branches, so an empty prompt creates no file.

Tests should check three things. With a .cmd path and a non-empty system prompt, the args contain --system-prompt-file and the file holds the exact text without a BOM. With an exe path, inline --system-prompt is still used. With a whitespace-only prompt, neither flag appears. It would also help to check that the temp file is gone after both a normal run and a timeout.